On the scoring screen, pressing confirm during the short pause before the reveal animations start closes the screen right away. The player skips the whole results reveal. An early confirm should be ignored, and only a confirm after the reveal should leave for Town.

In the scoring screen's confirm handling, a press while pinView.isPlaying or while animationCanceller is set calls Advance to skip ahead. Any other press calls Continue. The screen waits about half a second before starting its reveal. During that wait nothing is playing and no canceller exists yet, so the press falls through to Continue and the screen closes before the player sees any results. I plan to call Continue only when continueButton.interactable is true. That ties confirm to the same state as the visible button, which presumably becomes interactable only once the reveal ends. I still need to check where interactable gets set. Resetting a flag by hand would duplicate that state.

The test plays through to the scoring screen and confirms 0.7 seconds after wait-end, which its comment places inside that wait. It then waits 20 and confirms again. It should assert that the transition to Town comes only after the second confirm, and that the final scene is Town.